In the themed table, when the horizontal scrollbar is visible, the small corner square where it meets the vertical scrollbar is not drawn in the theme's colors, so it stands out against the table. That corner should take the theme's secondary background color so the table looks consistent.

The theme setup here builds every brush and pen from ThemeManager.Instance.CurrentTheme. _backGroundSolidBrush comes from SecondaryBackColor, _tableBrushBack from MiddleBackColor, and there are also the grid pen and text brushes. None of that reaches the corner between the two scrollbars. That corner is painted through the EmptySpaceBackground property, which this code never sets, so it probably falls back to a default brush. The fix is to assign _backGroundSolidBrush to EmptySpaceBackground right after that brush is made. I could build a separate brush for it, but reusing this one keeps the corner matched to the surrounding background and adds nothing extra to dispose.

Things I still need to check: whether EmptySpaceBackground takes ownership of the brush and disposes it, which would mean a double dispose; and whether the corner is only painted while the horizontal scrollbar is shown, as I expect. A test should switch themes, make both scrollbars appear, and check that the corner is filled with SecondaryBackColor.